The district map screen in talveliaCanvas is hard to read because its two central locals have opaque names. One is the string table of district labels (the merchant buildings and so on). The other is the per-iteration index taken from have_item_list. Both are used in several places: marker placement, the label offset overrides, the highlight for the selected entry, and the "move to …?" confirmation dialog. Anyone changing label positions or selection behaviour has to trace what these variables mean. Please give them descriptive names. The on-screen result must stay exactly the same.

Right now the map drawing routine declares a string array called array2 holding the district names, next to a coordinate table called array. Inside the loop over have_item_list_max, it reads each entry of have_item_list into a local num2. It then uses num2 to look up the marker position in array, the label text in array2, and the special-case x positions for indexes 2, 6 and 10. It also compares num2 against have_item_list[itemIdx] to pick the highlighted colour and a 28f font versus 24f. Later, when map_jump_flg is 1, array2 is indexed again to build the yes/no dialog text. The names array2 and num2 say nothing about what they hold, and that is the whole problem.

I rename array2 to district_name and num2 to district_idx. The index really is a district number, not an item position: it indexes both the coordinate table and the name table, and the hard-coded overrides key off it. The name should say that rather than echo the loop counter i.

I could also rename array, or pull the name table out into a static field. I'm leaving both alone for now. array is only indexed by position, and renaming it, or moving data out of the method, widens the change and risks touching other code that may share the name. A pure local rename keeps this to the method body with no behavioural surface at all.

Every reference has to be updated consistently: the declaration, the three coordinate and length reads, the three override checks, the comparison with have_item_list[itemIdx], the two drawString_sub calls, and the dialog string concatenation further down. Missing the dialog use would fail to compile, so the compiler catches stragglers. I'm keeping the existing comments about the 24-pixel shift and the itemIdx range assumption as they are. They still describe the same code, and I'm not changing the unchecked indexing they warn about here.

There is no logic change, so a test should pin down that the rendered output is identical. For a given have_item_list, the same markers, label positions, highlight colour and font sizes should come out as before. The confirmation dialog should still read the selected district's name followed by "へ移動しますか？". A simple build plus a visual comparison of the map screen with a couple of selections, including districts 2, 6 and 10, covers it.